The alert count service exposes a method named with a misspelling, "Falied" instead of "Failed", for the failed-QC alert count. It should be spelled correctly so the name is searchable and readable. Every caller, including the web site's alert user control, must keep working.

The static method GetFaliedQCAlertCount on AllAlertCountDS returns _FailedQCCount. The backing field and the AlertTypes.FAILED_QC value are both spelled correctly, so only the public method name has the typo. Anyone searching for "Failed" misses it. I rename it to GetFailedQCAlertCount instead of adding a correctly spelled wrapper next to the old name. Keeping both would leave two entry points and keep the typo alive. The cost of a clean rename is that every call site has to change in the same step.

I know of two callers. One is the aggregate method that builds the AlertCountDTO list with the FAILED_QC entry. The other is the user control that sets FailedQCSpan.InnerText. There could be more, possibly in other projects or in reflection or string-based lookups, so I still need to search the whole solution for the old name. Behavior does not change. A test only needs to confirm that the renamed method still returns the failed-QC count and that the FAILED_QC entry in the aggregate list matches it.